The climb wall in this scene is too tall to get over. A player can slide on it and wall-jump from it but can never reach its top. The wall should be short enough that wall jumps plus an air jump carry the player over it, so climbing can be tried out and checked here.

Block takes a centre and a size. ClimbWall sits at centre y 500 with height 1000, so it runs from the ground top at y 0 up to 1000, at x -730 .. -670. I can't find a place in the scene where that top is reachable, so the climb move has no goal. I'll keep the x position and width and lower only the top. Centre y 240 with height 480 spans 0 .. 480, so the bottom still rests on the ground and there is no gap to walk under. Shrinking the height alone would leave the wall floating, so I change both numbers together. The top then sits level with the underside of MossLedge, which spans y 480 .. 520 at x -1150 .. -850. It is probably worth checking that this reads well and doesn't trap the player.

Whether 480 is in reach depends on the jump heights set elsewhere, and I still need to check those. A test should start at the base of the wall and show that a sequence of wall jumps plus one air jump clears the top at 480. It should also show that wall sliding still works on the shorter face. I'll update the comment so it says what the wall is for.